The file's header comment has one line that runs far past the width of the others. It joins the sentence about mWeaponData and the weapon message with the sentence about upgrading. The comment should be wrapped to match the surrounding lines so it reads cleanly in editors and diffs. Its wording and meaning should stay the same.

The header comment says what the screen does on Start and on weapon and skill-level messages. It says the totals and the skill buttons use mWeaponData, which is cached in Start and again on each weapon message. It also covers upgrading, which checks experience, gold and diamonds, deducts gold and diamonds, raises the level, reloads the row and redraws the level and attribute sections. All of that is accurate. The only problem is layout. The sentence ending "which also redraws the totals" runs straight into the start of the upgrade sentence on the same line, so that line is much longer than the rest of the block.

I am only moving the line breaks so the long line wraps at the same width as its neighbours. I keep every word and its order, so the description does not change. It is a comment, so nothing compiles differently and no test applies. The using directives below stay as they are. Nothing else in the project depends on this text.